Reading a multi-user glucose meter returns the current user's records even when another user slot is asked for. A combined glucose and blood-pressure meter also reports a glucose value of 255 as Invalid, though it is a real reading. Both should report correctly, with tests.

Today the record reader overwrites the userNo argument with MeterUserNo.CurrentUser. So on a two-user meter, asking GetAllRecord for User2 gives back the current user's glucose instead. I plan to keep that collapse only for single-user meters, where it agrees with how GetRecordAmount counts, and to let any other named slot go to the meter. The test connects a 4299 BG meter with two users, gives the current user the Glucose120 record and User2 a record whose glucose is 180, and checks that User2's single record reads "Glucose:180".

The combined-meter record class treats both 0xFFFF and 0xFF as no-reading markers before its range checks run. I plan to keep only 0xFFFF as the marker, so 255 goes through the normal range checks. The existing status tests already cover the High and Invalid cases. I am adding a BGandBP record whose glucose byte is 0xFF and asserting that its MeasuredStatus is Normal.